When forms overlap, a mouse event is lost if the frontmost form under the cursor has no handler for that event. Forms behind it that do handle the event never receive it, so clicks or moves can do nothing. The event should instead reach the frontmost form under the mouse that actually handles it.

At present the Screen's mouse dispatch goes through Forms() and keeps the frontmost form. A form qualifies when its Rect contains the mouse point and its DrawOrder is not float.MaxValue. A smaller-or-equal DrawOrder replaces the current front. Only after that choice does it check whether handler(front) is null, and if it is, it drops the event. A topmost form that ignores, say, mouse moves therefore hides every form beneath it for that event, even when those forms subscribe.

The fix is to make a non-null handler part of the selection test, so forms without a handler are skipped when the frontmost is chosen. The later null check then becomes unnecessary, since any chosen front already has a handler. The NoSiv early return and the DrawOrder tie rule stay as they are. The class summary should say the event goes to the frontmost form under the mouse that handles it. A test should overlap two forms with only the rear one handling an event and check that it receives it. A second test should check that the front form still wins when both handle it.